The runtime proxy manager can only find proxies for a small set of front-panel controls: numeric text boxes, clusters, sub panels, radix numeric text boxes and progress bars. Knobs, the combo box selector, the digital waveform viewer, the tree control and the radio button group have no runtime proxies, so a running program cannot reach them through the manager. These controls need proxies that register with the manager the same way the existing ones do. The registration test should then confirm that each of them is found, and that a knob type without a proxy is still not found.

Today the registration test builds a catalog from a fixed list of proxy factory types, composes it with a null ICompositionHost, and asks the manager for the factory for each control type by its full name. It checks either the factory type, as with SubPanelProxyFactory, or the ProxyType the factory reports, as with RadixNumericTextBoxInt64 and LVProgressBar. Nothing in that catalog covers knobs, ComboBoxSelector, DigitalWaveformViewer, TreeControl or RadioButtonGroup, so FindProxyFactory has nothing to return for them. The proxy work for those controls is being done elsewhere; for the combo box, the control gains ReceiveValue so that its proxy's Value and ValueSignaling can pass a write in as programmatic or as interactive. This test is where registration for all of them gets pinned down.

I'll add each new factory to the catalog list: KnobDoubleProxyFactory, KnobInt8ProxyFactory, KnobUInt16ProxyFactory, KnobUInt64ProxyFactory, and the factories for the combo box, the digital waveform viewer, the tree and the radio button group. For each one I'll assert that the control's full name resolves to a factory whose ProxyType is the matching proxy. I'm checking ProxyType rather than the factory type because it proves the name maps to the right proxy class, which is what the manager actually hands out. It also matches the asserts for RadixNumericTextBoxInt64 and LVProgressBar in the test.

The knobs are generic by numeric type, so I'm registering a spread of element types, a double and signed and unsigned integers of several widths, to catch a factory that is wired to the wrong type name. Because a mistake could also make the manager too broad, I'll assert that KnobSingle, which gets no factory in this catalog, still resolves to null. That shows the lookup is an exact match on the type name and does not fall back from one knob type to another. Whether the other knob element types also get factories still needs a look in the proxy project.